The technical service form list no longer builds against the shared list-form base class. The column setup passes named arguments that the base column helper does not accept. The overrides for the undo target and the extra toolbar buttons also name their tuple elements differently from the members they override, and the compiler rejects this. The screen needs to compile again with no change in behaviour: the same columns with the same widths, alignments and "N2" net-total format, the same undo target table and key, and the same extra buttons.

The servis form list builds its grid in KolonlariKur with fourteen Kol calls. They use the named arguments FillWeight, Align and bicim. The helper in BaseListForm probably names those parameters agirlik, hiz and fmt, so every named call here fails to bind. The sibling list forms never hit this because they pass weight, alignment and format by position, for example Kol("toplam", "Toplam", 9, DataGridViewContentAlignment.MiddleRight, "N2"). I still need to check the helper's exact signature to confirm those three names before I commit to them.

The two property overrides have a related problem. GeriAlHedef is declared as (string Tablo, string KimlikKolon)? here. The other forms override it as (string Tablo, string Anahtar)?. C# does not let an override change tuple element names, so "KimlikKolon" is an error. EkButonlar has the same issue with (string Ad, Action<PosButton> Tikla). I'm not sure what the base calls those elements. I could guess and copy names, but a wrong guess leaves the same error. I'd rather drop the element names in both overrides and declare them as (string, string)? and IEnumerable<(string, Action<PosButton>)>?. Nothing in this class reads the elements by name: the undo target is a tuple literal and the button array is built from unnamed tuples. So the bare form keeps working whatever names the base uses, and the base's names still apply to callers. I should confirm that dropping the names compiles cleanly against the base and doesn't just turn into a warning I'd ignore.

For the columns, I have two options. I could switch to positional arguments like the other forms, or keep named arguments with the correct parameter names. I'll keep named arguments. Most of these calls pass only a weight, and a few add alignment or a format, so naming the parameters makes each call readable at a glance. The values themselves don't change. The net-total column keeps MiddleRight with "N2". The date, form number, approval and planning columns stay MiddleCenter. The rest keep the default alignment. If the helper's defaults for omitted alignment and format differ from what this screen expects, that would show up as a visual change, so I'll look at those defaults.

Nothing else in the file should need touching. LogKaynak, LogKayitId, CogaltVar and the button lambdas (DurumMenusu, FaturaKes and the rest) are unaffected. Other screens that override GeriAlHedef or EkButonlar with mismatched names would fail the same way, and they probably deserve a quick scan while I'm here.

Verification is mostly the build succeeding. Beyond that, I'll open the servis form list and check that all fourteen columns appear with the expected proportions, the net total is right-aligned with two decimals, the extra buttons (Durum Değiştir, Fatura Kes and the others) still appear and fire, and undo still targets SERVISFORM keyed by SERVISFORMID.